The game can't find its sky box textures when it runs on Linux or macOS under Mono. The six sky side images are loaded with Windows-only backslash paths, so the sky doesn't load there. The textures should load on any platform, including the Linux setup used to run the game tests.

Right now the startup code loads the six sky box faces with LoadTexture. It passes paths like "sky\\Side1.png" into BottomTex, BackTex, RightTex, FrontTex, LeftTex and TopTex. On Windows the backslash is a directory separator. On Unix, Mono treats it as an ordinary filename character, so the lookup asks for a file literally named "sky\Side1.png" and fails. The new tests run on Linux (they drive keys with xdotool) and check that FrontTex is nonzero after the first tick, so this has to work there.

Windows APIs accept forward slashes as separators too. Writing each path as "sky/SideN.png" therefore fixes Unix without breaking Windows. It is simpler than wrapping every call in Path.Combine for six literal strings. I keep the same mapping of sides to textures. Other hardcoded backslash asset paths, such as the model or music files, probably need the same treatment and still need a look. A test should pin down that the textures end up nonzero after startup.